Each of our JSON-file stores (persistent data, contacts, calendar, object tables) carries its own copy of the same read-modify-write logic with its own lock, and writes the file directly over the old one. If the process dies mid-write, the file can be left truncated and the stored data lost. I want every store to share one way of changing its file: callers touching the same file go one at a time, and a file is either the old full content or the new full content, never half of one.

Today the persistent-data service guards its file with a private static Gate. It reads the dictionary through Load, changes it, and writes it back through Save, which calls File.WriteAllText straight onto persistent.json. The contact, calendar and object DAO stores do the same with their own locks. So a write is not atomic. Also, Load does not check whether the JSON comes back as null. The fix belongs in one place: a shared helper in JsonUtils that locks per full path, reads the value (a new one if the file is missing or null), runs the action, and when asked to write, puts the text in a side .tmp file first and then replaces or moves it over the target. Patching Save alone would leave the other stores with the same problem and the same duplicated code.

In this service, Gate, Load and Save go away, and a small Change wrapper calls the shared helper. Get passes write as false. Update does its stale-version check inside the action and throws, so nothing is saved when the version is wrong. That throw now escapes synchronously from UpdatePersistentData instead of coming back as a faulted task. Callers that await at once see no difference, but I still need to look at any caller that holds the task before awaiting it. Delete now always writes, even when the key was absent, so it can rewrite the file unchanged or create it. That is harmless but worth knowing.

Tests should pin down these cases. A missing file reads as (null, 0). A stale version throws and leaves the file as it was. Concurrent forced updates from many tasks each raise the version by one and lose none. After a write, no .tmp file remains.